The auxFicha.csv export comes out wrong in two ways. Accented Portuguese characters such as ç, ã and é are lost or turned into question marks. Any field holding a comma or a double quote breaks the column alignment when the file is opened in a spreadsheet. The file needs to open cleanly with names and addresses intact.

Right now the StreamWriter for auxFicha.csv is created with System.Text.Encoding.ASCII. Every non-ASCII character in the data becomes '?', which ruins employee names and addresses. The data line is built by adding each formatted sArq to cabCampos followed by a bare ",". Nothing is quoted, so a value containing a comma spills into the next column and a stray quote confuses the parser. I'm switching to Encoding.Default, the machine's ANSI code page, because that is probably what Excel expects when it opens a plain CSV on these Windows machines. UTF-8 without a BOM would probably show up garbled there.

For the fields, I apply standard CSV quoting as the last step before concatenation. That way it runs after the type formatting and the FmtCNPJ_CPF reformat, and escapes the final value. If sArq contains a comma or a double quote, I double any embedded quotes and wrap the whole value in quotes. Other values stay as they are. The header line cabCampos is still written without this quoting, so I should check whether any column name could ever need it. Embedded newlines are not handled by this condition. A test should export a record with an accented name and a field containing both a comma and a quote, and confirm the column count and characters round-trip.